Capturing an image from the default camera hands the thumbnails a blank or garbage picture, because the frame is grabbed before the camera has produced anything. The camera also keeps running after the capture. I want the first real camera frame captured, and the camera released afterwards.

Right now CaptureImage creates a WebCamTexture, calls Play, and on the very same call reads width, height and GetPixels into a new Texture2D. A webcam starts asynchronously, so at that point no frame has arrived yet. The dimensions are probably still a small placeholder size and the pixels are empty, and that is what OnCaptureImage receives. Nothing ever calls Stop, so the device stays open after every capture.

I'll make CaptureImage start a coroutine. The coroutine yields each frame until didUpdateThisFrame is true, then builds the texture and stops the camera before invoking OnCaptureImage. A fixed delay would be a guess, and polling width against a placeholder value is indirect. didUpdateThisFrame directly signals that a real frame exists. One edge case: if no camera ever delivers a frame, the coroutine loops forever, so a timeout may be worth adding later. Callers now get the callback asynchronously, which they should tolerate since it is already event-based. A test should check that the delivered texture has the camera's real size and that the camera is no longer playing afterwards.